The model classes in the S2Sgt synchronisation layer raise property-change notifications using cached argument sets that are spread across several holders, for example ATrybuty in some classes and ArgumentyWlasciwosci in others. This makes the pattern inconsistent and harder to maintain. Every model class should draw its notification arguments from one shared, uniformly named source.

In this file, the setters for Id, AkcjiWykonanych, AkcjiBlednych and AkcjiPoprawnych each return early when the value is unchanged. Otherwise they store the new value and call RaisePropertyChanged with a cached argument taken from ATrybuty. Other classes do the same thing against ArgumentyWlasciwosci, and one of them imports a CONST namespace only to get those arguments. The need is to consolidate everything onto a single holder, PropertyChangedArgs. The new StanOperacji class already uses PropertyChangedArgs directly from the DorvaTor.Synch.S2Sgt namespace. I keep the cached-instance approach rather than switching to CallerMemberName strings, because cached instances avoid allocating new event args on every change and the existing RaisePropertyChanged signatures stay as they are.

The setters' equality checks remain exactly as they are. Only the argument source changes. PropertyChangedArgs needs to expose every name the model classes use, and each name string has to match its property exactly, or bindings will silently stop updating. Imports that become unused, such as PARAMETRY and CONST, can be removed. A test should set each property and assert that PropertyChanged fires once, with the correct PropertyName, and does not fire when the value is unchanged.